The XML-to-Excel round trip is only tested with records that all carry every kind of detail data, and only with the "Xuất kèm 9234" option left off. Real submissions often include a record with no drugs, which drops that record's XML2 file and shifts the positions of its later detail files. With the 9234 option on, the summary payloads may also carry extra declarations and CDATA markers. The tests should prove that, in both cases, the workbook rebuilt from the exported summary is exactly the original data, so regressions here are caught.

Today the shared Sheets workbook gives both records, LK01 and LK02, a row in every sheet, including a "Vitamin C" drug row for LK02 in CTTHUOC. So in the inline summary both HOSO entries list the same file kinds, "XML1 XML2 XML3 XML4 XML5". Xml_to_excel_reads_the_base64_summary_back_into_a_workbook then reads that summary back and checks every sheet. Because every record has the same file sequence, the test would still pass even if the reader picked a detail file by its position within a HOSO instead of by its LOAIHOSO. It also never sets chk9234, so it only covers one export format.

I want to drop the LK02 drug row instead of adding a third record. That one change makes the second HOSO go straight from XML1 to XML3. A reader that counts positions would then put the test results under CTDV and mix up the later sheets. Adding a separate record with a gap would mean touching TONGHOP and every other sheet, and it would blur what the other tests check. Since Sheets is shared, the change spreads to the earlier export test. Its Kinds expectation for the inline summary becomes "XML1 XML2 XML3 XML4 XML5" and "XML1 XML3 XML4 XML5". The 9324 drug file should then list only "Paracetamol Amoxicillin". The Bang_CTTHUOC count of 2 in the checkout file should still hold, because that count comes from LK01's two drugs. I also update the comment above Sheets to say the second record has no drugs.

For the 9234 option I loop over false and true inside the round-trip test rather than write a second nearly identical test. I set Find<CheckBox>("chk9234").Checked before each btnExportXML export, because that is when the option takes effect. The summary kept from that export then goes through btnExportExcel. With the option on, the embedded payloads probably carry their own XML declaration and CDATA wrapping. The assertions compare exact cell text, so any "<?xml" or "<![CDATA[" fragment leaking into a cell would fail them, and I state that intent in a comment just above the loop.

For each pass I expect the same result. There is exactly one "Xuất file excel thành công. Mở thư mục chứa file ? " message, and the sheets come in the order TONGHOP, CTTHUOC, CTDV, XNGHIEM, DIENBIEN. Every row matches the source, and the CTTHUOC sheet now holds only LK01's two drugs. CTDV, XNGHIEM and DIENBIEN must still show LK02's rows ("Xét nghiệm máu", "WBC|7", "Ổn định"). Those are exactly the rows that would go wrong if the missing XML2 shifted the lookup.

One thing to watch is state shared between passes. The form is an instance field, and xUnit probably creates a fresh test class per test, so the checkbox value should not leak into other tests. Within the loop, though, the second pass exports again on the same form. I still need to check that Export and Keep give each run its own folder, so the true pass does not read the false pass's output. Also, the file name "file_kiem_tra_" plus the date must not clash with a leftover workbook from the first pass.

No production code should need to change for these tests, assuming the reader already matches detail files by LOAIHOSO and removes the 9234 wrapping. If either assertion fails, that code is where the fix belongs. The tests stay as the specification of the round trip either way.